Several numeric settings reuse unrelated named constants that happen to share the right value. The discovery loop's run timeout, the high-byte threshold in the address-range comparison, and the scanner ID batch size all borrow names whose meaning has nothing to do with their use. These spots should state their actual values so the code reads correctly. A later change to one of those constants should not quietly alter timing, range checks or batching.

In DispatchDiscoveryEvents the loop timeout is taken from OP_RSM_ALL_ATTR_GET, which by its name is an opcode for getting all RSM attributes. The range comparison tests startAbytes[0] against SWITCHING_TT. The batch-size helper assigns CSCNR_STATUS_LOCKED to BatchSize for the DS6707 family and for the catch-all branch. Each of these names suggests a different concept, so a reader cannot tell what the real timeout, threshold or batch size is. Editing the opcode or status value would also silently change behaviour here.

I'll put the literal values in directly: 5000 for RunTimeout, 128 for the first-byte threshold, and 10 for both BatchSize assignments. This assumes those constants currently hold exactly these values, which I still need to confirm, so that behaviour stays identical. I could add new named constants instead, but simple literals keep this change minimal. The LS9208 branch stays as it is. A test should check that the batch size for DS6707 and for other scanners is 10, and that the range check is unchanged for first bytes at and around 128.